The LINQ to SQL data context in Zalronia.DataBase exposes tables for RMC jobs and RMC order items, but not for the child item rows beneath each job item and each order item. Code needs to query and insert those nested item rows through the context like any other table.

The data context class gives each mapped entity a read-only property that returns this.GetTable<T>(), for example RMCJobs and the RMCOrderItem table. The sub-item entities for job items and order items probably exist as mapped classes, RMCJobItemItem and RMCOrderItemItem. Without matching properties, callers must write GetTable<RMCJobItemItem>() themselves, and that breaks the pattern the rest of the context follows. I'll add RMCJobItemItems and RMCOrderItemItems as properties in the same shape. I'll place RMCJobItemItems before RMCJobs and RMCOrderItemItems after the RMCOrderItem table, so the second one does not follow alphabetical order.

The entity classes themselves need a check. They need [Table] mappings, or GetTable will fail at runtime, and primary keys, or inserts will fail. If this context comes from a .dbml, the designer file should be regenerated or kept in sync so the properties are not lost. A simple test opens the context, confirms both tables can be queried, and round-trips one inserted row.